Pressing the previous- or next-cursor buttons in the AS60 analysis graph can crash when the project finds no data point at the current cursor position, for example with no data or an empty range. The buttons should then do nothing rather than throw.

Both buttonCursorPrev_Click and buttonCursorNext_Click start by asking _AS60Project.CursorLocation for the item at _CursorPos on the current graph and cut-down type. Then they read CursorData.EventDateTime right away, with no check. If CursorLocation returns null, the handler throws a NullReferenceException. That probably happens when no point lies at or before the cursor, or when the visible data is empty. The fix is simple: return early when CursorData is null. There is no sensible step to take without a reference point, and a silent no-op matches how the next handler already ignores a step past ReviewSelectEndDate.

I could make CursorLocation return a fallback item instead. That would change behaviour for every other caller, which still need a look, so I keep the guard local to these two handlers. A test should click each button when CursorLocation yields null and confirm that _CursorPos stays the same and nothing throws.